When the app starts offline, the tests check for the tab bar by polling with a wait, as if the tabs might show up late. Startup in this state is probably synchronous, so the wait only adds delay and hides whether the tabs are there straight after start. The tests should assert that the tabs are on screen right away.

Several offline-start tests set CrossConnectivity.Current.IsConnected to false, call Start(), and then assert Phone.WaitFor("tabs:"). Probably that call polls until the text shows up or a timeout passes. So the tests tolerate a slow first render and pay the cost of polling. They also report a plain true/false failure instead of showing the actual screen. The tests that follow already read Phone.Screen directly, for example checking "Drücken Sie den Knopf" or "Press the button below". That suggests the screen is expected to be settled once Start returns. I will replace each wait with Assert.Contains("tabs:", Phone.Screen), matching how the neighbouring assertions are written.

The same pattern sits in the guest test in another file, so I will change it the same way. I also need to search for other WaitFor("tabs:") uses in offline scenarios. Online paths may still have to wait for a real async load, so I should not change those blindly. The assertions should now pin down that the tabs are present right after an offline Start. I will keep the existing checks that no spinner shows and that analytics starts.